Editing a competitor's product and renaming it to a name another product already uses is refused with a duplicate-name alert, but the edited product silently disappears. Saving the competitor then stores one product fewer. A refused edit should leave the product list exactly as it was, so users do not lose data without knowing.

In the edit branch of CustomerRival_UpdateRivalprod, the code removes the row at ViewState["index"] from the product table first. It then builds a new row and runs the duplicate-name checks, including cll.distinctValue. When a check fails, it shows the message and returns. By then the old row is already gone from the table the page keeps working with, so the later save of the competitor has no trace of it. The fix is to run the checks first and remove the old row only once they pass. Putting the row back on each failure path would also work, but it is more fragile. The comment about the edited row moving to the last position goes with the removal.

One edge case needs a look. The checks now run while the row being edited is still in the table, so the check should not count that row against itself. distinctValue is given ViewState["ID"], probably for that reason, but I need to confirm it. A test should add products "P-A" and "P-B", then try to rename index 0 to "P-B". It should see the duplicate-name alert, save the competitor, and find two product rows stored.